The ping command builder calls ToString() on txtDefaultIpESS.Text, which is already a string. This is a pointless call that code analysis flags, and it reads as if the value weren't a string. I want the redundant conversions gone, with the generated ping command left exactly as it is.

The command string is built in two branches, and each branch has a case for when checkPingEssIp is checked. In both of those cases the code appends txtDefaultIpESS.Text.ToString(). Text is a string property, so calling ToString on it just returns the same string. It adds noise, and a reader might wrongly think a conversion is needed. The loopback case already appends txtLoopback.Text directly, so dropping the call makes the ESS case match it.

I'm keeping the ToString calls on AdapterIpAddress. That looks like an IP address object rather than a string, so the explicit conversion there is real, even though concatenation would call it anyway. The one behavioural difference to think about is a null Text value. Calling ToString on null would throw, while concatenating null adds nothing. WinForms Text normally returns an empty string rather than null, so the output should be the same. A test should confirm that the built ping command is unchanged in both branches when the ESS IP is selected, including the " -S " source address suffix.